In the routine that fills the image gallery, the clickable card made for each picture file is held in a local variable called `border`, even though it is a `Button`. The misleading name makes the code harder to read and maintain. Rename it so it matches the control it holds, with no change to behaviour.

For each file, the loop builds a `Button` 160 wide and 175 high and stores only the file name in its Tag. It sets `BorderBrush` to blue when `nombreArchivo` matches `currentImage` by a case-insensitive comparison, and to a light grey otherwise. It then puts a panel holding the image and the text inside the button, hooks `Caricatura_Click`, and adds the button to `ImagesPanel`. The variable is still named `border`, probably left over from when each card was a `Border`. That name suggests a type the object no longer has, so a reader could assume click handling is wired up some other way.

I only rename the variable to `button`. Every use stays inside this one method: the brush assignments, `Content`, the `Click` subscription and the call to `ImagesPanel.Children.Add`. Nothing outside the method needs to change. The colours, sizes and Tag contents stay the same. No test is needed beyond confirming the project still builds and the gallery still highlights the current image and responds to clicks.